The store settings form test does not yet check the material unit-set selection. The form should offer the Logo unit sets in its unit-set lookup, and the chosen set's code should be kept on the saved store record. The test should pin this down so the unit set a user picks is not lost on save.

The test already fills the limit text box and the warehouse lookup, edits the first iText label, saves, and checks the saved store's Workplace, INVOICETYPE, EXTACCESSFLAGS and the iText label. It never touches the unit-set lookup, leMalzemeBirimi, so nothing checks what that list holds or that a choice reaches MalzemeBirimSeti. I'll extend this same test rather than write a separate one, because the form setup and the fake Logo data are already arranged here.

First I'll assert the lookup's DataSource, cast to IEnumerable<Helper.LogoClass>, lists the CODE values ADET and KG. That matches the unit sets the fixture probably sets up, though I still need to check the fixture. Then I'll set EditValue to "KG" and, after saving, assert saved.MalzemeBirimSeti equals "KG". That pins down that the stored value is the code string, not an internal id. Comparing with Assert.Equal over the projected codes also fixes their order. The cast needs System.Collections.Generic.